When adjustments are pasted onto an image that has never been edited, the new state is written and the image becomes current in its edited form. The rest of the application is never told that the image is now edited for the first time. As a result, the "Reset" entry in the image menu stays disabled for that image even though there is now something to reset. After a paste completes, Reset should become available for images that were previously unedited, just as it does after any other first edit.

AddStatesToImagesAsync walks the image-to-state dictionary. For each image it adds the copied state, makes it current through SetCurrentState, and persists the stack with DBManager.SetImageStatesAsync. It then calls CurrentImageUpdateAsync for all the keys. Nothing in that path raises the "first changed" signal. UI pieces such as ImageMenuCommandsProvider, which probably decides CanExecute for ResetAdjustmentCommand, therefore never re-evaluate for a pasted-onto image that was in its original state.

The fix has three parts. Before the loop, I capture which images have IsOriginalState set, because once SetCurrentState runs that flag no longer tells me anything. After every state has been written, I push each of those images onto ImageModelEventsGroup.ImageFirstlyChanged. I take the mediator from IOContainer.Instance via IEventMediatorContainer, since the manager doesn't carry one already, and that needs the Unity and infrastructure usings.

The event must fire after the DB writes, so that listeners reading state see the persisted one. Firing inside the loop could expose a half-written batch. Images that were already edited must not raise the event. If cancellation throws partway through, no events fire, and that is acceptable for an aborted paste.

The test pins this behaviour down. It copies from an edited image, pastes onto an unedited one, and checks three things: Reset is disabled before the paste, CanExecuteChanged later reports it as enabled, and the current state in the DB matches the model's CurrentState.